When a monster already captured by one player is taken over by the other player, the capture isn't reset. The old player keeps the point, and the new player can't score by capturing it again. A takeover should clear the capture, remove the old player's point and let the new owner earn it.

The Captured setter ignores the value passed in. It always sets captured to true and increments ConvertingPlayer.score. When a second player converts a monster, the conversion success path sets Converted and switches ConvertingPlayer to the sender, but it leaves the captured state alone. The previous owner keeps their point, and the monster stays marked as captured. It probably also never scores again for the new owner. I'll make the setter honour its value, adding one point on true and removing one on false. In the success path, I'll clear Captured before reassigning ConvertingPlayer, so the point comes off the old player and not the new one. I'll also reset the Animator's "Captured" bool, so the visual state matches.

The existing test already drives player 1's capture and then player 0's takeover. I'll extend it so player 0 types their keys and the game runs long enough for a capture. Then I'll assert three things: ConvertingPlayer is players[0], Captured is true, and the scores end up as 1 and 0.